When a Composer framework is picked in the new-project wizard, its entry shows only vendor and name. The package's description, version, keywords, authors, type, homepage, license and release date should be filled in from the package repository. A package the repository does not know should leave the fields empty, and a failed lookup should show up as the entry's status.

Today NewProjectFromComposerFramework holds Vendor and Name with nothing tied to the repository, so the details pane has nothing to bind to. I plan to pass the IRepository into the constructor and start the lookup there, fire-and-forget, so that building the list of frameworks never waits on the network. When the data arrives, one FirePropertyChanged with an empty name refreshes every bound property at once. This is simpler than raising a change for each setter, and the class already implements INotifyPropertyChanged. The fields filled here still need a look to confirm they have setters, and so does the code that builds these entries.

I ask for the package as Vendor + "/" + Name. A null result means the repository does not know it, so the fields stay empty. An exception is caught and its message goes to UpdateStatus. This matters because a fire-and-forget task would otherwise lose the error without anyone seeing it. Keywords and authors are joined with ", " and stay null when missing. Type, homepage, license and release come from IPackageMetadata, and only when the package implements it. Requirements come from IComposerJson, and UpdateRequirements probably has to accept null. Tests should cover three cases with a fake repository: a thrown error sets the status, a null result leaves the fields empty, and a full package fills the fields and raises the change.